The client (004) works with timer and queue kinds that this API enum has no member for. It treats each of them as a separate kind, and none of the existing members, which end at MarchingInJointAttackTimer, means the same thing. When the client sends one of these kinds, or expects one back, the server has no value to use. These timers therefore cannot be carried cleanly in either the protobuf or the XML form. The enum should cover every kind the client names, under the client's exact names, and every existing member should keep its current value.

The enum stops at MarchingInJointAttackTimer = 17. Every member carries a ProtoEnum attribute and an XmlEnum attribute with the same name. A timer kind outside that set has no value on our side. With protobuf it probably either fails or arrives as a bare number nobody handles, and XML deserialization rejects a name it does not know. The client keeps fifteen kinds apart: building, the city and mine guild-war buildings, the craft queue, event timers, faction-entry and onslaught cooldowns, hero healing, research and infinity research, landmark upgrades, peace shield, recharge, system timers and tutorial timers. None of these is a synonym for an existing member.

I could fold some of them into the nearest existing member, but the client handles them separately, so that would lose information on the way back. I will add them as new members instead, numbered 18 through 32 in order after 17, so no existing wire value moves. Each member uses the client's exact spelling in both attributes, so the protobuf and XML names match what the client sends. I also need to check that the numbers the client uses for these kinds are these same numbers. Members like Building and Research also appear as names in other enums, which is fine because they live in separate enum types. A short summary comment on the first new member explains why the block exists, and it matches the comment I am putting on the same kind of addition in the sibling enums.

Other enums in this namespace need the same treatment for the same client, for example the ones gaining VIP, Kingdom, Tournament, ResourceNotEnough and Espionage. Those follow the same pattern, except that one adds Immediately with value 0 after In8Hour = 5 instead of numbering on from its last value. Switch statements or lookups over this timer enum probably need a look for a default path. Tests should round-trip each new member through protobuf and XML by name and by value, and confirm that values 0 through 17 still decode as before.